The CTE column visitor that fills column names for derived-table entries is hard to read. Its constructor takes `a`, `o` and `c`, which hide that the numbers are a line and a column. Its locals are named `enumerator1`, `enumerator2`, `dbValue` and `expression1`, and it is full of redundant casts. The sibling visitors are being given names that describe what they hold, and this one should match. Its behaviour must not change at all: same matching, same column names, same quoting, same early exit.

Today `CteColumnVisitor` takes a list of `DerivedTableInfo` and two integers and passes the integers straight to the `FragmentPositionVisitor` base. In `Visit(WithCtesAndXmlNamespaces)` it returns at once when the list is empty. Otherwise it walks each CTE and uses `CteBinding.MatchesName` to pick the first item whose source matches the CTE's name. It then sets `IsDistinct` on that item and appends column names. A declared column list wins over the select list. A star is stored as the literal "*". A string-literal alias in single quotes is re-quoted with square brackets. A column reference contributes only the last part of its multipart name. Anything else becomes "select <text> as ".

None of that is wrong. The problem is that a reader cannot tell what the names mean. `o` and `c` look like offset and count, but the collectors around this one take a line and a column and forward them to the same base. `TableReferenceCollector` passes them on as `TargetLine` and `TargetColumn`. `dbValue` suggests a database value, but it is the matched derived-table item. `enumerator1` and `enumerator2` say nothing about walking CTEs versus walking declared columns. `expression1` is really a column reference.

So the work is a pure rename, in step with `DerivedTableCollector`, `TableVariableCollector` and `TableReferenceCollector`. The constructor parameters become `items`, `line` and `column`. `SetItems` takes `value`, like the other setters. `MatchesName` takes `item`. The locals become `cteEnumerator`, `columnEnumerator`, `item` and `columnReference`. I am also dropping the `(QuerySpecification) null` cast and the `(TSqlFragment)` casts around the arguments to `FragmentTextExtractor.GetText`. I could also rewrite the explicit enumerator loops as `foreach`, or pull the select-element handling into helpers. I'm leaving the control flow exactly as it is, so that the diff is trivially reviewable as behaviour-preserving.

The one real risk is the cast removal. Each argument is a subclass of `TSqlFragment`, so the implicit conversion is enough, provided `GetText` has a single `TSqlFragment` overload. If it has more specific overloads, dropping the cast could change which one binds. I need to check `FragmentTextExtractor` before relying on that. Likewise, renaming the constructor parameters only breaks callers that use named arguments. I should search for any call that names `a:`, `o:` or `c:`, though positional calls are probably all there is. The nested `binding.MatchesName` delegate keeps its signature, so `FirstOrDefault` is unaffected.

Because the sibling visitors are also being renamed, including the `DerivedTableInfo` members used in `TableVariableCollector` and `TableReferenceCollector`, everything has to compile together. This file touches `IsDistinct`, `ColumnNames` and `MatchesSource` on `DerivedTableInfo`. I should confirm those members keep their names in the wider rename, or adjust the uses here.

Tests should pin the existing behaviour so the rename can be trusted. An empty item list leaves everything untouched. With two items sharing a CTE name, only the first is filled. A match with no derivable columns still sets `IsDistinct`. A declared column list takes precedence over the select list. A set-operation CTE takes its columns from the left operand. A star yields "*". A single-quoted literal alias is bracket-quoted. A multipart reference like `t.dbo.col` yields `col`. An unaliased expression produces the "select … as " text. These outputs should be identical before and after.